The job-status check passes five near-identical lambdas to SyncOnline.CheckStatus. They differ only in which JobStateName they record alongside the server's message. The duplication makes the call hard to read and easy to get wrong when a state is added or edited. I want it condensed without changing behaviour.

Right now the call to SyncOnline.CheckStatus for atividadeLancamento.IdJob.Value takes one inline lambda for each state: Enqueued, Failed, Processing, Scheduled and Succeeded. Each one assigns a hard-coded state to the captured estado and copies its string argument into mensagem. The five bodies are identical apart from the enum value, so a typo in one of them would go unnoticed. The last callback is different: it falls back to AppResources.SyncFailed when the text is null. I leave that one as it is.

I'll add a local function that takes a JobStateName and returns an Action<string>. That action closes over the same estado and mensagem locals. The call then reads as five one-line arguments in the same order, so the positional mapping to CheckStatus's parameters stays the same. A local function keeps the helper scoped to this method. Because it captures the locals, the values read after the await are the same as before. A test should confirm that each callback still sets estado to its matching state, and that the message passes through unchanged.